A chart's minor grid lines do not follow their own visibility setting. Whether they appear in the generated RDL depends on the major-grid-line setting instead. So a user cannot show minor lines without major lines, or hide minor lines while keeping major lines visible.

The method that builds the Rdl.MinorGridLinesType for an axis fills its Items with a visibility value and a style. The style is built from _axis.MinorGridLineStyle, which is correct. The visibility value, though, is _axis.ShowMajorGridLines, and the code comment says so. The minor lines therefore copy the major lines' on/off state. The axis already has a flag for the minor lines, ShowMionorInterval. The name is odd, but it is the existing property, and I expect the major-line builder to pair ShowMajorGridLines with its style the same way. Using that flag is the natural fix, and I am not adding a new property. The item order stays the same, visibility first and then style, so the ItemsElementName pairing is unaffected.

A test should serialize a chart report where the major lines are shown and the minor lines are hidden, and the reverse. It should check that the MinorGridLines ShowGridLines value matches the minor flag in each case and that the RDL still passes schema validation.